Two dialog behaviours need checks that will catch regressions. In the shell dialog, emptying the thickness box after entering a value should leave the last thickness in place, not wipe it or break the dialog. Separately, the logistics printout dialog's tab control should be visible when the dialog opens.

The shell dialog test currently types "240" into tb_thick, marks it Modified, runs ValidateChildren and presses OK. That only covers a normal value. It says nothing about what happens when a user clears the box, and a careless validator could store an empty or zero thickness. I want the test to enter 240, validate, then set the text to empty, mark it Modified again and validate again before OK. That way the existing later assertions on the thickness probably pin down that the empty box keeps 240. The drill test in another file gets the same treatment for its slot width, reading back *HZ_DRILL* B to check for 30, so the pattern stays consistent across dialogs.

In the logistics printout dialog test, I also want to assert that the TabCtrl control is visible, next to the existing check that btn_OK is hidden. That guards the dialog's initial layout.